When a customer CSV row carries a Name and a Job but no explicit parent, the job should end up in QuickBooks as a sub-customer of that Name, with a full name such as "Acme:Roof" and its parent set to "Acme". That is the same way Insert already reads a name plus job name. Without this, jobs imported from a simple Name,Job file do not land under their customer. A sync test should prove it.

In the QuickBooksDP customer handling, when cust.Name is non-empty, the code takes sName from it and moves on. If cust.JobName is also set and cust.ParentRef.FullName is empty, nothing links the job to the customer it belongs to. Insert, though, treats a Name plus job name as a job under that Name. The cause is that ParentRef is never filled in on this path. The smallest fix is to copy cust.Name into cust.ParentRef.FullName only when a job name exists and no parent was given. An explicit parent always wins, and rows with no job behave as before. I would rather fill the parent here than change how the full name is built elsewhere, because that keeps this code path consistent with Insert.

The test CsvCustomersAndInvoicesGoToQuickBooks now only counts seeded customers and checks the invoices. I will extend it to write a jobs.csv with Acme/Roof and Carl/Deck and run TestSyncForm with a field map from Name and Job to "Job:Full Name". It should then check that the sync succeeded, that there are 5 customers, and that each job has its FullName and ParentRef/FullName. The invoice assertions stay as they are.